Two layout problems in the tabbed text renderer. Middle-anchored text is distributed over too narrow a width, so spacing comes out wrong. The average character width in pixels scales in the wrong direction when the screen DPI differs from the creation DPI. Both should give correct, DPI-consistent layout.

In the Middle anchor case, DistributeJustify is called with bf - be * 2 as the available width, and pos then starts at be when step is 1. The extra width is spread over a span shortened by twice the offset. I think bf already holds the full span to fill, so subtracting be twice shrinks it again. I'll pass bf alone. The other anchor branches and the pos handling need a quick look to confirm that bf means the same thing there. A test should check that middle-anchored advances add up to bf.

ToPixelWidth multiplies aveCharWidth by CreationDpi and divides by dpix_doc_screen. The comment says the same, but the width was measured at CreationDpi, so a higher target DPI should give a larger width. I'll invert it to dpix_doc_screen / gr.CreationDpi and fix the comment. A test should show that doubling the target DPI doubles the result, and that equal DPIs return the rounded aveCharWidth unchanged.